Code that decides between the phone-sized layout and the larger layouts refers to the narrow viewport by different names in different places. Every such check should refer to one shared value for the narrow layout, so the phone-versus-larger branching stays consistent across the app and compiles against the shared enum.

In `GetStartedViewModel`, two checks compare `DisplayUtility.ViewportSize` against `ViewportSize.Default`. After the carousel loads, `LoadLearnings` runs only when the viewport is not `Default`. On a tap, it navigates to a separate detail page only when it is `Default`. Other views test the same narrow-layout idea against `Small`, `SM`, `Phone`, `XSMALL` or `Mobile`. I am folding all of these into `ViewportSize.Compact`. Each comparison has to keep its exact polarity: `!=` stays `!=` and `==` stays `==`. Otherwise the phone and tablet branches swap.

The `MediaView` push names its arguments `show_Full_Screen`, `show_Close_Btn` and `auto_Play`. I am switching to positional `true, true, false`, the same style `SewingAssistantView` uses, so the call doesn't depend on those parameter names. This assumes the constructor's order is still full screen, close button, then autoplay, which I should confirm. A test should pin down that on `Compact` a tap navigates to the detail page and learnings are not reloaded, and that on larger viewports the reverse happens.